The Workspaces management page is spread over several partial class files that no longer agree with each other. The route is declared more than once, and method names break the Async convention. The duplicate-workspace save can throw when its validation reference is missing, and it sends a model that the rest of the page no longer fills in. The MCP server selection and connection dialogs have no proper close path that resets their state. I want the page to build cleanly, duplicate workspaces reliably, and reopen MCP dialogs without stale data.

In this partial, `Workspaces` carries its own `[Route("/ai-management/workspaces")]`, and another partial carries the same attribute. One route per page is enough, and it probably belongs in the component markup, so I'm dropping the attribute here as well as in the other partial. `ConnectMcpServer` is an async Task method without the suffix, so I'm renaming it to `ConnectMcpServerAsync`. Every caller in the markup still needs checking for the rename.

The duplicate save does `await DuplicateValidationsRef?.ValidateAll()`. When the ref is null, that awaits a null task and throws instead of just declining to save. I'm replacing it with an explicit null check followed by `ValidateAll`, so a missing ref means nothing is sent and the modal stays open, which matches the comment. The save also passes `DuplicatingEntity!`. The partial that used to populate `DuplicatingEntity` is losing `OpenDuplicateModalAsync`, and the page now keeps the form in the `DuplicateWorkspaceInput` field. So the call should send `DuplicateWorkspaceInput`, together with `DuplicatingEntityId`. Whatever opens the duplicate modal now has to set both. That still needs a look.

The MCP server select and connection modals need close handlers. Closing the select modal should reset `SelectedMcpServerId` to `Guid.Empty` and clear `AvailableMcpServers`. Closing the connection modal should clear `WorkspaceMcpServers`, so a reopen doesn't briefly show old rows before the reload finishes. Both should tolerate a null modal reference. I'm making them protected virtual so derived pages can extend them. Tests should check three things: duplication with a null validation ref sends nothing, a valid duplicate calls `DuplicateAsync` with the bound input, and closing each modal empties its lists.